The broker-selection info window refers to its item key type through `DataBoxWindow`, as `DataBoxWindow.InfoWindowItemType`. That ties this window, and any other info window that builds keyed item lists, to the data box class just to name a shared key type. The item type should be a type of its own that windows can use directly, without going through `DataBoxWindow`. This fits the wider cleanup of shared UI types, where the time-frame panels are moving to `AdvancedControls.AdvancedPanel`. The window's output must not change: the same header, spacer and broker lines.

Today `InitItems` builds a dictionary keyed by `DataBoxWindow.InfoWindowItemType`. It returns an empty dictionary when `biv` is null or `__n24b1a91fe3d81b95e078b169()` returns 0. Otherwise it adds three kinds of entry: a "Selected brokers:" header in an amber colour, a blank spacer keyed by the hash of "empty", and one bulleted line per broker from `__n7b60ea34767ebfd309c84602(Instrument)`. Each key is a string hash code cast to the item type. `GetCandidatesToDraw` walks the same dictionary and collects its values. Both the override signature and the loop variable spell out the nested type name.

The problem is naming, not behaviour. The key type sits inside `DataBoxWindow`, yet it is really a shared concept of the info-window base. I am taking it out to stand on its own so this file can write `InfoWindowItemType` directly. I am not adding a `using` alias or a second copy of the type. An alias would hide the coupling but keep it. A copy would break the override, because the base class's abstract `InitItems` must return exactly the same dictionary type. `DataBoxWindow.InfoWindowItem` stays nested for now. I am only moving the key type.

The type move has to happen in step with the base class declaration of `InitItems`, and with `DataBoxWindow` and any other subclass that names the nested type. Those still need a look across the project. The cast from `GetHashCode()` still has to compile, so the new type must keep the same underlying kind, probably an enum over int. As the summary comment says, two broker names with equal hashes still overwrite each other. This refactor does not touch that, and the empty and missing-selection path stays as it is.

A test should pin down that behaviour is unchanged. It should check that `InitItems` returns an empty dictionary for a null `biv` or an empty selection. For a selection of several brokers, it should check the header, the spacer and one bulleted entry per broker, each with the expected text. It should also check that `GetCandidatesToDraw` returns as many items as `InitItems` produced.